The store screen no longer compiles. It still uses the old button-state and event names, such as ButtonState.DEFAULT, ButtonState.DISABLED and CustomEvent.TOUCH, which the button and event listener no longer accept. The buy buttons should work with the current names and keep the same enabled, disabled and click behaviour.

Right now RenvefenStore sets up each buy button's EventListener with CustomEvent.TOUCH, callback "OnPurchaseClicked" and its own gameObject as target. It sets the button to ButtonState.DEFAULT or ButtonState.DISABLED depending on buttonsEnabled. DisableButton also calls SetState(ButtonState.DISABLED) and then changes the label to the "STORE_BUY_BUTTON_DISABLED" string. The ButtonState enum next to UIButton now has only Idle, Pressed and Disabled, and CustomEvent next to EventListener has only ButtonClick. So the old identifiers won't resolve. DecorationPopup already moved from Normal to Idle.

The smallest fix is a name-for-name mapping: DEFAULT becomes Idle, DISABLED becomes Disabled, and TOUCH becomes ButtonClick. I'm assuming ButtonClick fires on the same user action TOUCH did, so that is worth checking in EventListener. The callback name, target and labels stay as they are. Other scripts that use the old names probably need the same update. A test should check that enabled buttons start Idle, disabled ones start Disabled with the disabled label, and that a click still reaches OnPurchaseClicked.